On Linux and macOS the game cannot find its icons, images and data files. The load paths use backslash separators and are lowercase in places where the folder is named otherwise, so they only resolve on Windows. Loading needs to work on case-sensitive, forward-slash file systems too.

In f_19TMado, the loop loads markG, LvG and BChkG from paths like "Icon\icm" & CStr(i) & ".gif". On a non-Windows runtime a backslash is an ordinary filename character, not a separator. Image.FromFile therefore looks for a file literally named "Icon\icm0.gif" in the working directory and throws. A forward slash works as a separator on Windows as well, so I'm switching to "/" rather than building the path with Path.Combine. It is the smallest change, it keeps these literals consistent with the rest, and Windows behaviour stays as it is.

The same pattern runs through the project: form fields, m_Data readers for fm and SaveD, and the LoadImg helper in m_Utility. All of them get the same treatment. Case matters too. "gazo\..." should become "Gazo/...", and "ic3000" should become "Ic3000" to match the other references, though the real filenames on disk still need a check. A test should load each asset on a case-sensitive file system from the game's working directory.